The CI watch code in WorkForm is hard to follow because its helper methods have unreadable symbol names. The over-cap notice in the auto-fix path also calls a differently named reporting method. Give these methods descriptive names so every CI event is reported through the one shared path.

The reporting method is named ǀǂǃ. It builds the text to remember from the event. When AutoFix is on and the kind is one of three specific values, it appends a suffix. It then adds the text to CiTold and goes on to display the event, note it on the session's open pages and possibly show a banner. The watch loop calls it for each change, next to other methods with similar names: ǃǁǃ for the seen key, ǁǂǃ for auto-fixing and ǂǁǃ for saving. The auto-fix cap branch, which runs when SentToday is at or above 5, calls addCiEvent instead. I still need to check whether that call resolves to the same reporting behaviour. It probably should, so the notice is remembered and shown like any other event.

I'm renaming the methods in place (ReportCiEvent, AutoFixAsync, CiSafe, SaveCiWatch) rather than adding wrappers, so the unclear names don't linger. No logic changes. Every call site across the partial class files has to be updated together, or the build breaks. A test should check three things. The over-cap notice ends up in CiTold. The suffix appears only when AutoFix is on and the kind matches one of the three. Changes of kind "deployments" are reported but never auto-fixed.